The settings-path test removes the whole `SOFTWARE\WOW6432Node` key from HKLM, both mid-test and in its cleanup. On a real 64-bit machine that key holds registry data for every 32-bit program installed. The test should remove only the keys it created itself.

The test creates `plainKey` and `wowKey` under HKLM to simulate install paths. It checks that `SettingsDlg().TSPath` prefers the WOW path. Then it deletes the WOW entry so it can check the fallback to `tsPath`. Both that deletion and the `finally` block call `DeleteSubKeyTree(@"SOFTWARE\WOW6432Node")`, which recursively removes everything under that key. For the plain branch, cleanup already targets only `SOFTWARE\railsimulator.com`, which is the right scope. The WOW branch should match it.

The fix is to delete `SOFTWARE\WOW6432Node\railsimulator.com` in both places. The cleanup keeps the `false` argument so it does not throw if the key is already gone. The mid-test delete has no `false`, so it still throws if the key is missing. That is acceptable because the key was just created. I should probably confirm that `wowKey` actually lives under `railsimulator.com`, so the narrower delete really clears what `TSPath` reads. The existing assertion that `form.Settings.TSPath` equals `tsPath` after the delete already checks this.